The live ghost wire format spreads its frame-tag bytes around. The ranked client hardcodes 1 for ghost position frames and 2 for ghost events, both when it sends and when it filters and routes incoming binary frames. The ghost codecs define what those tags are, so the two can silently drift apart. I want the client to follow the codecs' definitions without changing the bytes on the wire.

Right now RankedClient writes a literal 1 or 2 into byte 0 of each outgoing binary frame, after which it copies the body. On receive it drops frames shorter than 2 bytes, then ignores any tag other than 1 or 2. It copies the payload out and, on the game thread, sends tag 1 to LiveGhosts.HandleIncomingFrame. Those numbers duplicate knowledge that belongs to LiveGhost.GhostFrameCodec and LiveGhost.GhostEventCodec. Each exposes a PayloadTag. If either codec's tag ever changes, the client would keep writing and matching the old values. I'll reference the codecs' PayloadTag in all four places: the two send paths, the filter, and the dispatch check. I won't add private constants inside RankedClient, because that would only move the duplication.

Before relying on this, I need to check that the two PayloadTag values are still 1 and 2, so the wire format is unchanged. They also need to be byte-typed so the assignment into frame[0] compiles without a cast, and ideally const. The comment that says byte 0 is set to 1 then stays accurate, though I should confirm it. A test should check that each send path puts the matching codec tag in byte 0. It should also check that each tag routes to the right handler, and that an unknown tag or a one-byte frame is dropped.